The section view and network view in the project explorer ignore what users set in the Preferences dialog. Changing the section view's colours, grid spacing, tick or marker size, the show grid/axis/ordinates/ticks/text switches, or the vertical exaggeration of either view has no visible effect. The panels keep drawing from a separate set of generic settings. Both views should draw from the same per-view preferences the dialog edits. Wheel zoom and the panel toggle should update those same values, so the dialog and the views never disagree.

Right now the drawing code in ProjectExplorerForm reads settings under generic names: PreviewExaggeration, ShowPreview, BackgroundColor, ProfileColor, DropLineColor, OtherProfileColor, GridColor, OriginColor, MarkerColor, TickColor, TextColor, HorizontalGridStep, VerticalGridStep, VerticalExaggeration, ShowGrid, ShowOrigin, ShowDropLines, ShowTicks, TickSize, MarkerSize and ShowGridLabels. The Preferences form does not write those names. It writes per-view properties such as SectionViewBackgroundColor, SectionViewGridSpacingHorizAxis, SectionViewScaleExaggeration, ShowSectionView and NetworkViewScaleExaggeration. Whatever the user picks lands in one set of fields, and DrawProfile and the network-view scaling read another. That mismatch is the whole cause. ApplyViewOptions has the same problem because it reads ColumnStyles, so it has to move to the per-view preferences at the same time.

The fix is to make the drawing code read the per-view names. For the section view I map each generic setting to its SectionView counterpart. Profile colour becomes SectionViewPrimarySectionColor, drop lines become SectionViewPrimaryOrdinatesColor and SectionViewShowOrdinates, and the other profile becomes SectionViewSecondarySectionColor. Origin becomes SectionViewAxisLineColor and SectionViewShowAxis, and both origin pens take that one colour as they do today. The marker becomes SectionViewHighlightSymbolColor and SectionViewMarkerSize, and grid labels become SectionViewShowText. For the network view, GetElevationSpan and both ComputeScale calls, the one in the initial setup and the one in OnPictureResized, take NetworkViewScaleExaggeration. I could instead keep the generic names and make the dialog also write them, or add aliases. I reject both. There are four views, and a bare name like BackgroundColor is ambiguous between them. Two parallel sets of settings would drift apart again.

Some places write settings as well as read them, and they need care. OnToggleSidePanel writes ShowSectionView, which matches what ApplyViewOptions reads to set gridButtonSix and reportLowerSplit.Panel1Collapsed. The mouse-wheel handler updates the exaggeration in its normal and label modes and clamps it back to 1 whenever it falls below 1. It has to write SectionViewScaleExaggeration so that a zoomed state shows up in the dialog and in lowerDropDown. The 0.05 floor on baseScale2 and currentScale stays as it is, so the divisions in the handler and in the cursor readout still cannot hit zero. The cursor readout and the vScale in DrawProfile must multiply by the same SectionViewScaleExaggeration, or the readout will not match the plot.

Number formatting is an edge case. lowerDropDown and the other scale labels are built with "F2" and the invariant culture, so the decimal mark is always a dot. The Preferences form currently parses its exaggeration combo text with SC.ToDouble and no culture. On a comma-decimal locale that parse can misread the value. I make those four parses use the invariant culture too, so the text round-trips.

Beyond this file, the old generic properties on the preferences type, and the ColumnStyles values ApplyViewOptions used to read, probably have no readers left after this. That still needs a look before anything is deleted, and I am not removing them here. The exported-image path in DrawProfile fills the bitmap with SectionViewBackgroundColor. MediumPreview's on-screen BackColor comes from the same property in ApplyViewOptions, so the exported image and the live panel now share a background.

A test should set distinct SectionView values: colours, grid steps, tick and marker sizes, and each show flag. It should then check that DrawProfile honours them, including the early return when ShowSectionView is false. It should also check that a wheel step in normal mode changes SectionViewScaleExaggeration and lowerDropDown, and that the value clamps to 1. Changing NetworkViewScaleExaggeration should change the network-view fit. Finally, an exaggeration such as 2.50 entered on a comma-decimal locale should be stored as 2.5.